The field-definition code in the JobManagerDataContract classes uses noisy, inconsistent syntax. Numeric casts to `XmlManagedMsg.PrimitiveType` wrap the literal in extra parentheses, as in `((XmlManagedMsg.PrimitiveType)(13))`. In some classes, field ids passed to the `Fdef` constructor are wrapped in doubled parentheses, as in `((5097152))`. This makes the field tables harder to read and review, and it differs from class to class. I want these expressions written in one clean, consistent form across the data contract classes. Every field name, type, id, flag and list order must stay exactly as it is.

Each message class has two methods that describe its fields. One looks up a single `XmlManagedMsg.Fdef` by field id: it switches on a bucket of the id, then on the id itself, and returns null on a miss. The other is `getAllFields`, which builds a list of every `Fdef` in a fixed order. In this class the field types are written as numeric casts, such as `((XmlManagedMsg.PrimitiveType)(5))` for `jobID` and `(13)` for the four `...JobUpdate` fields. `ackExpected` uses 11 and `token` uses 8. The parentheses around the literal add nothing.

Nothing is broken. The problem is readability and consistency. The same pattern repeats in the sibling classes in this namespace, and several of those also write the id argument as `((5097152))` or `((633272))`. I want all of these classes to share one style, so that a reader scanning a field table sees only the parts that matter: name, type, id and the two booleans.

For the casts, I am writing `((XmlManagedMsg.PrimitiveType) 5)`. That means one space and no parentheses around a positive integer literal. C# still parses this as a cast, because a parenthesized type followed by a literal can only be a cast. The outer parentheses stay so the argument list keeps its current shape.

The code also suggests another option. Some classes already use named members such as `XmlManagedMsg.PrimitiveType.eINT32` and `eSequence`. I could replace 5, 8, 11 and 13 with names. I am not doing that here, because I would have to confirm which member each number maps to. A wrong guess would silently change a field's wire type, and a spacing change cannot do that. Switching to names can be a separate, checked step.

Edge cases are few. Dropping the parentheses around a cast operand is only safe for non-negative literals. A cast of a negative value written as `(T) -1` would be parsed as subtraction. Every value in these tables is positive, so this does not arise. I still need to watch for it in any class not yet updated. The id arguments in the other classes are plain integer literals inside redundant parentheses, so removing those cannot change their value.

Nothing else in this class changes. The switch buckets, the null returns, the `true`/`false` arguments and the insertion order in `getAllFields` all stay the same. The same edit has to be applied across the other JobManagerDataContract classes that use either pattern, including any beyond the ones I have open. A test should confirm behaviour is unchanged. Looking up each known id should return an `Fdef` with the same name, primitive type, id and flags as before. An unknown id should still return null. `getAllFields` should return the same count and order: `jobID`, `ackExpected`, `token`, `archChckJobUpdate`, `ciJobUpdate`, `bkpJobUpdate`, `auxJobUpdate`. Beyond that, a clean build of the project is the main check.